The completion handlers in this service client raise their events through private delegate fields with meaningless short names like aib, aic and aid. Nobody can tell from the handler which event it feeds, and the doc comments repeat those names. That makes it hard to check that each operation reaches its own event and never a neighbour's. The backing fields should carry names that match the operation they serve, and the comments should say the same. Runtime behaviour must not change: the same handlers still run, with the same arguments.

Each OnXxxOperationCompleted method in this file has the same shape. It checks a private delegate field for null. If the field is set, it casts the argument to InvokeCompletedEventArgs and invokes the field with either plain AsyncCompletedEventArgs, for the void operations UpdateAccess and ReconfigureDomObject, or a typed XxxCompletedEventArgs built from Results, Error, Cancelled and UserState. The fields are named aib through aik. Nothing in the handler ties aih to QueryObjectsOnPhysicalVsanDisk except the fact that it sits there. The summaries say "raised through aif" and tell a reader nothing.

This is a readability and correctness-of-wiring problem, not a behaviour bug. A comment elsewhere in the service says two events must never share a backing field, or handlers subscribed to one would also run for the other. With opaque names, a shared field or a crossed field is very hard to spot in review. So I want each field named after its event in camel case. The handler for RetrieveGrantedServices should then visibly use retrieveGrantedServicesCompleted, and the same for the others.

I could add a comment mapping each short name to its event. I could also go further and collapse these into a table keyed by operation name. A comment drifts the moment someone edits one side, and a table would change how events are stored. Renaming keeps the existing pattern intact, with one field per event, the add and remove accessors going through AddCompletedHandler and RemoveCompletedHandler by ref, and the handler null-checking and invoking. It just makes the link obvious. The doc comments get the same name substitution so they stay accurate. I'm not touching their wording otherwise.

The rename has to be consistent across the partial class. The field declarations live in other files of this partial InternalVimService, and so do the event accessors that pass the field by ref. Every reference to aib…aik has to move together, or the build breaks. I can rely on that as a guard: a missed spot will not compile rather than silently misroute. The one thing the compiler won't catch is pairing a name with the wrong field. An example is naming a field queryVsanObjectsCompleted while the QueryVsanObjectsCompleted accessor still points at a different one. I need to check each accessor, declaration and handler triple by eye. The new camelCase names also must not collide with any existing member. They differ from the PascalCase event names only in case, which C# allows. I should still confirm that no other member in the class already uses those exact names.

The null-check-then-invoke stays as it is. I'm not changing it to a local copy or to the ?. operator, because that would change behaviour under concurrent unsubscribe, and this task is meant to be a pure rename. Edge cases stay the same. With no subscriber, the outcome, including any error, is still dropped. Void operations still produce AsyncCompletedEventArgs with no results.

For tests, I'd subscribe to each renamed event, such as UpdateAccessCompleted, QueryCmmdsCompleted and ReconfigureDomObjectCompleted. Then I'd drive its OnXxxOperationCompleted path and assert that exactly that handler runs, with Error, Cancelled and UserState passed through. No sibling event's handler should fire. A second test unsubscribes and checks that completion raises nothing. That pins both the one-field-per-event rule and the unchanged drop-when-unset behaviour.